The chart editor dialog still refers to the chart kind enum through the `yw` container type, as in `yw.ChartKind.Bar`. That nesting is awkward, and it ties the dialog to an unrelated class. The enum should be a first-class type that callers refer to simply as `ChartKind`. Every place that uses it should keep the same behavior, with Bar still the default chart type for new charts.

The dialog touches the enum in three places. When in chart mode it seeds the settings table with `yw.ChartKind.Bar`, and that call carries an explicit `(object)` cast. `LoadChartSettings` reads the stored value back with `Convert.ToInt32` and casts it to `yw.ChartKind` for `chartToolbar.ChartType`. The designer setup also assigns `yw.ChartKind.Bar` to the toolbar. I am moving the enum out of `yw` into a standalone `ChartKind` type. Elsewhere I change its declaration and the `ChartType` property on the toolbar control. In this file every qualified reference becomes plain `ChartKind`. The `(object)` cast on `SetValue` is redundant because the enum boxes implicitly, so I drop it. I could keep a nested alias inside `yw` instead, but that leaves the confusing nesting in place.

The stored value round-trips through an integer. The member values therefore must not change, or saved settings would load as the wrong kind. Bar has to keep its old numeric value. I still need to check whether `SetValue` persists the enum by name or by number, to be sure that existing tables read back correctly. A test should pin down that a new chart defaults to Bar and that a stored value reloads to the same `ChartKind` member. The remaining `yw.ChartKind` uses across the project also need a search.